The downloader forgets its download list whenever it closes. Settings come back on the next start, but finished downloads, with their final files, source page and post-processing target, do not. I want the list saved on shutdown and loaded again on start. Items that were still in post-processing when the app closed should not come back. Also, the storage locations (settings, download state, cache, thumbnails) are tied to the global application identity. Tests therefore can't give each run its own data folder and clean it up afterwards. That should change so persistence can be tested on its own.

In `DownloadModel`, `FetchModel` makes sure the thumbnail folder exists and then calls `FetchDownloadManager`. `StoreModel` only calls `StoreDownloadManager`. So the download manager's state round-trips, but the `Downloads` collection itself is never written out or read back by these two entry points. `FetchDownloadModel` already exists as the reader for that list, yet `FetchModel` never calls it. That is the whole gap: the reader exists, nothing calls it, and there is no matching writer.

The fix is to make the pair symmetric. `FetchModel` calls `FetchDownloadModel` before `FetchDownloadManager`. `StoreModel` calls a new `StoreDownloadModel` before `StoreDownloadManager`. The writer serialises `Downloads` with an `XmlSerializer` built from `Downloads.GetType()`, using a `StreamWriter` opened with append set to false, so each store replaces the previous file. It writes to `_storagePath`, and I need to check that this is exactly the file `FetchDownloadModel` reads, since the point is that one reads back what the other wrote. I considered letting an exception escape, but `StoreModel` returns true and runs at shutdown. A failed write should not stop the manager state from being stored, so I catch the exception and log it with `Log.Error`. Logging now comes from `CytaLin.Logging` in place of `AbLog`, so the using changes accordingly.

The second need is testability. Every storage path in this class (`_storagePath`, `DownloadCacheFolder`, `ThumbnailPath`, `DownloadListPath` and the thumbnail local URI) goes through `XmlModelStorer.GetStoragePath(AbstractApplication.Information)`, a global that a test can't swap. I'm routing all of them through `MainViewModel.Instance.AppInformation` instead. A test can then assign a fresh `AppInformation` with a unique name and delete that data folder when it finishes. Because these are expression-bodied properties, they are evaluated on every access. That keeps the behaviour live, but it also means `MainViewModel.Instance` must have its `AppInformation` set before any of them are read. I should check the startup path to make sure the real application assigns it early enough.

`App.IsNewVersion` also moves out of the application class. `FetchDownloadManager` will call `MainViewModel.IsNewVersion(2018)` instead. Its semantics must stay the same: it parses the `Year` setting, treats a value that does not parse as 0, and returns true only when the year is at least `firstVersion`. With 2018, an unparsable year therefore leaves `HttpHandlerSettings.Instance.MaxErrors` untouched. Other callers of `App.IsNewVersion` elsewhere in the project will need the same redirect.

There are a few edge cases. Items caught mid-post-processing should not be restored, because their intermediate outputs in the cache folder can't be trusted. The filtering probably belongs on the fetch side, and I need to confirm that `FetchDownloadModel` does it. The XML round trip also has to carry nested data: the `SongValueObject` with its `Result`, the `FinalFiles` list, and the `PostProcessValueObject` with its `TargetMedia`. Anything not serialisable would be lost silently, or fail and only show up in the log.

A test should use an isolated app state and put two items in a fresh model: one finished and one in `PostProcessing`. It should call `StoreModel`, then `FetchModel` on a new model, and check that exactly the finished item comes back. Its title, final file list, webpage URL and `MusicAndVideo` target should all survive, and the state file should exist in the data folder. A companion test should confirm that settings stored by `Finalise` are read back by `Initialise` under the same isolated identity.